The passive prototype script, and several ability and menu scripts alongside it, are cluttered with casts that do nothing. There are doubled casts to MalfunctionItem when reading malfunction lists, and a cast to EFFECT_Stun on the result of AddComponent. These make the code harder to read and review, and they hide where a conversion is actually needed. The casts that change nothing should go, so the code says only what it means. Behaviour must stay exactly the same.

In PASSIVE_Prototype, three loops walk a malfunction list through UnityRuntimeServices.GetEnumerator. Each loop turns enumerator.Current into a MalfunctionItem with RuntimeServices.Coerce and then casts the result to MalfunctionItem twice in a row. The second cast can never change anything. One cast is still needed, because Coerce is called with a runtime type argument and probably returns object, so that one stays. The null check that follows each assignment is unchanged.

In the shutdown path, the result of AddComponent<EFFECT_SafetyOnSelfStun>() is cast to EFFECT_Stun. The generic call already returns an EFFECT_SafetyOnSelfStun. The nearby comment says it is used through the EFFECT_Stun type, so EFFECT_SafetyOnSelfStun probably derives from EFFECT_Stun. In that case the assignment is an implicit upcast and the explicit cast can go. If it did not derive, the cast would not compile, so removing it loses no checking. Init still receives malCheck.GetStunAmount(), so the ordering rule in the comment is untouched.

I am applying the same cleanup to the other scripts that use these patterns. These are the "as" casts after generic GetComponent and AddComponent calls, the (object) casts on Debug.LogError string literals, and the casts to Component, Character and Selectable that only upcast. One of them is the (GameObject) cast on Instantiate. That cast is only redundant if the argument f is statically typed as GameObject, so f's declared type still needs a look before removing it. I am not touching anything that is a real conversion, such as the three remaining Coerce casts. There is no new behaviour to test. The check is that everything still compiles, and that a prototype shutdown still adds the self-stun with the malCheck stun amount. Malfunction display entries should also come out the same as before.